The click trigger type has different names in different places: this component uses LabelClick, and the mini-game state changer uses OnClick. That is confusing in the inspector. Also, a freshly added ChangeGameState defaults its target to NOT_READY, which is a real state, so an unconfigured component can push the game back into it. I want one consistent click option and a default target that means "nothing chosen yet".

Right now ChangeGameState defaults TriggerType to ChangeStateTriggerType.LabelClick and NextState to GAME_STATE.NOT_READY. OnClick checks for LabelClick. The StateGame component checks ChangeStateTriggerType.OnClick for the same kind of trigger. Both mean "fire on click", so I'll collapse them into a single Click value and point both handlers at it. For the default target, NOT_READY is a legitimate state and shouldn't double as "unset". I'll default to a GAME_STATE.NONE sentinel, probably declared like the LEVEL enum's new NONE = -1, which no scene uses.

Unity serializes enums as integers. Existing scenes and prefabs that picked LabelClick or OnClick need a check that their stored values still map to Click after the enum is reshaped. Changing a field initializer only affects newly added components, so serialized NextState values stay as they are. Every other reference to the old trigger names has to move to Click, or the project won't compile. I still need to check whether OnClick, or whatever applies NextState, should ignore NONE instead of switching to it. A test should pin down two things: a Click-configured component still fires, and an unset NextState never lands the game in NOT_READY.